The "pill" corner radius is the bare number 999, written out in many places: the offline badge, the player notice and volume boxes, button pills and eyebrows. TvSurface also checks for that same literal to detect pill shapes. These copies can drift apart. I want a single shared definition of the pill radius, so that pill detection and pill drawing stay consistent.

Right now TvSurface's corner-radius setter treats any value of 999 or more as a pill. It records _pill and, once ActualHeight is known, applies half the height as the radius. Callers ask for a pill by passing the bare literal 999, for example the offline badge in States, the notice and volume boxes in PlayerView, and Buttons.Pill and Eyebrow. Nothing ties those literals to the threshold. If someone changes one of them, pills quietly turn into plain large-radius boxes. I'll add a named constant on Dsl, PillRadius. It has to stay at or above the value it replaces so the comparison keeps behaving the same. Every call site and the TvSurface check will use it.

A helper method for pill boxes would be heavier and would not cover the TvSurface comparison. The check stays a >= comparison, so larger radii still count as pills. Other 999 literals in the project probably still need a look. While I'm in the area I'm also tidying small things: unclear names (Ivica becomes Tint, wide becomes condensed, Width becomes Widths) and the Ocean wording in the doc comment. A test should check that passing Dsl.PillRadius yields a half-height radius after layout.